The game controller carries some leftover noise. The player-reset routine contains a bare "#pragma warning disable" with no warning number and no matching restore, so it silently hides every compiler warning for the rest of the file. Separately, the level-by-level branches that start each level's sequence with a completion callback end in a doubled semicolon. I want this cleaned up so real warnings surface again and the code reads tidily, with no change to gameplay.

In the reset path, after the player is placed relative to the camera's aspect and orthographic size, there is a "#pragma warning disable" with no warning codes. Without codes it turns off all warnings from that point down. I don't see a matching restore nearby, so it probably covers the rest of the file. That hides useful diagnostics, such as unused variables or obsolete API calls, in the level and lose/win logic further down. The calls after it, PlayerReSet, the reset of _bulletIndex to 0 and clearing AnItemR, don't look like they need a suppression. So I'll delete the directive rather than narrow it to specific codes. If the build then shows a warning worth silencing, I'll handle it with a targeted disable/restore pair around that spot.

In the branches for level == 1 through level == 8, each call that takes a lambda invoking callback when it isn't null ends in "});;". The second semicolon is an empty statement. It compiles and does nothing, but it is noise repeated eight times, so I'll drop the extra one in each branch. The lambda bodies, the null check on callback, and the later updates of TxtMangLose and TxtMangWin from Mang stay exactly as they are.

Neither edit should change runtime behaviour, so the real check is a clean compile. After that I'll read any warnings that now appear and decide case by case whether to fix or suppress them. A quick play-through of a level start and a player reset should confirm the callbacks still fire and the player is positioned as before.